The item sheet is missing data that the new UI panels (shop, tooltips, equipment) need. There is no way to get a weapon's physical or magical attack range from its maximum static properties. There is no way to find which equipment slots an item type goes in, and rings and bracelets fit either hand. There is no way to tell currency-like entries apart from real bag items. The gem type is a bare int instead of the gem-type enum. The sheet class also builds tooltips through the game item code, which makes the sheets depend on it. Existing calls to `GetTooltip` on a sheet must keep working.

Today `ItemSheet` builds tooltips itself. `GetTooltip` creates a `ZentaRix.PBMsgItem` with a slot info whose sheet id is this sheet and whose quantity is 1. It loads that into a fresh `GameItemEx` and returns that item's tooltip. This ties the sheet data classes to the runtime item and protobuf code. Apart from that, the sheet holds only what it reads. `gemType` is a plain int. There is nothing that turns the sheet into attack values, equip slots or a currency check, so each panel would have to repeat that logic.

To cut the dependency, I move the tooltip code out of `ItemSheet` and into a static extension class next to the item code. The body stays the same and uses `sheet.sheetID.ID` instead of the sheet's own field. Because it is an extension method with the same signature and the same `isBagTooltip = false` default, callers that write `sheet.GetTooltip(blocks)` should still compile. I still need to check that every call site can see the static class. The same class is a good home for a bag-style default tooltip helper. In the old method's place I put `IsCurrency`, which returns true when `m_ItemType <= TItemType.HonorWater`. That check assumes money, yuanbao and the numeric values all come at the start of `TItemType`, up to and including `HonorWater`. I need to confirm that enum order before I rely on it.

For attack values, the sheet gets a `MaxStaticProp` list of `ItemStaticPropertyModifierValue` and a getter for it. A private `GetAtk` looks for the entry whose `characterPropertyType` is `BattleProperty` and whose `TypeIndex` matches: 2 for physical, 1 for magical. It takes `mModifierValue.Modifier` as the minimum and `mMaxValue` as the maximum. If the list is null, no entry matches, or the entry's modifier value is null, it returns `ItemStaticProperty.EmptyAtkValue`. This avoids a null reference on sheets that carry no such data.

`GetEquipLocation` maps `m_ItemType` to `TSlotEquipment` values and wraps each one as an `INVENTORY.TInvLocation` in `TInventory.enEquipment`:
- Weapons go to the right hand; shields and cuffs go to the left hand.
- The helmet range `HeHel`..`MiHel` goes to the head, and the armour range `HeArm`..`MiArm` goes to the chest.
- Gloves go to arms, necklaces to necklace, belts to legs and boots to feet.
- Bracelets return both wrists, and rings return both finger slots.
- Fashion items use their offset from `Fashion_Headgear` in both enums, so the two fashion blocks must stay in the same order. I need to verify that.
- Anything else returns null, and callers must handle that.

This needs `using SLOTTYPE`.

Changing `gemType` to `TGemType` makes the field say what it holds. However, the sheet loader must be able to fill an enum field, and any code that compares the field with ints or uses it as an index will need a cast. I have to search for those uses. I also add an empty `S_StaticFX` struct for the effect a weapon shows on its model. It has no fields yet, so nothing reads it for now.

Tests should cover these cases:
- `GetPhyAtk` and `GetMagAtk` return the right min and max when a `BattleProperty` entry exists at index 2 or 1, and return the empty value when the list is null or the entry has no modifier.
- Rings and bracelets each yield two locations, a helmet yields one head slot, and a non-equipment type yields null.
- `IsCurrency` is true for `HonorWater` and false for the next type after it.
- The extension `GetTooltip` returns the same text the old member method did.